The user report templates directory still reads and writes its dialog fields through the dialog's Item accessor, while the other directory dialogs (templates, banks, currencies) move to the Value accessor. It should follow the same access pattern so its create, edit, view and copy dialogs keep filling and saving Name and Caption correctly.

In edit, view and copy modes the load routine fills the dialog. It writes Caption from the focused template, or an empty string when there is none. It writes Name the same way, but skips it for a copy so the new template needs its own code. On save it reads Name and Caption back through CStr(...).Trim and then starts a transaction. All of this goes through dialog.Item. The related directory dialogs are switching every one of these field reads and writes to Value. That probably means Item is no longer the intended way to reach a field's value, and this dialog would drift from the rest if left alone.

I could keep Item here on the chance that it still works as an alias. But matching the other directories is simpler, and it avoids depending on whatever Item resolves to. The logic stays the same: copy mode still leaves Name blank, and a missing template still gives empty strings. A test should check that edit mode shows both fields, that a copy shows the caption with an empty name, and that trimmed values come back on save.